The results grid in MainForm misbehaves under Mono. Right-clicking a results cell never produces the per-cell context menu, because Mono's DataGridView does not raise the cell context-menu-needed event. Right-clicking a column header also sorts the grid on Mono, but the selection and current row are not recorded first, so they are lost after that sort. Related fixes elsewhere make recalculated figures show in the spec sheet's unit system, which needs that setting readable from other forms. Both grid problems should work on Mono as they do on .NET.

Today the results grid's MouseDown handler returns on any right click, after its UpdateState call but before it runs the hit test. The header branch records the current and selected row keys before a sort happens. On .NET a right click on a header doesn't sort, so skipping that branch is harmless. Mono's grid sorts on right clicks as well, so the rows aren't recorded and the selection is lost. I'll move the HitTest call above the right-button check. The early return then applies only when the hit is outside a column header, and a right click on a header falls through to the same recording path a left click uses. A right click elsewhere still returns early and starts no drag.

ResultsContextMenu_Opening is empty now, and the menu's per-cell setup depends on CellContextMenuStripNeeded, which Mono never raises. I'll drive ResultsGrid_CellContextMenuStripNeeded myself from Opening. The clicked position comes from the DataGridViewState kept in the grid's Tag, which MouseDown updates through UpdateState. If the Tag isn't that type, or the hit is missing or of type None, I leave the menu alone. Otherwise I build the event args for the hit's column and row, seed ContextMenuStrip with ResultsContextMenu, and cancel the opening if the handler swapped or cleared the menu. I need to check that the handler doesn't misbehave when .NET also raises the real event, and that header hits (row index -1) are handled.

SpecificationGridUnitSystem becomes Friend so RecalcForm can convert the engine's base-unit figures into the unit system the spec grid shows. Tests should cover a right-click sort on Mono keeping the selection, the cell menu opening for data cells, and no menu appearing on empty area.